The scripted walkthrough program that drives the game scene by scene only reports whether menu music plays on the main menu, then presses Play. It never checks the volume controls or the button click sound. It should move the main menu's volume slider and mute toggle and narrate the master bus level and mute state after each step. It should also report whether pressing Play sounds the click. That way regressions in audio settings and UI feedback show up in the narration.

Right now the program loads scene 0, runs two frames, and says the main menu line with the music state and "Play" in one sentence before clicking Play. The scene setup builds the volume control and a click-sound player, and keeps a handle to them: a static for the VolumeControl and a constant path for the click event registered with the fake bank. With those in place, I can call HandleVolumeSliderChange(0.4f) and then toggle HandleMuteStatusChange true and false. After each call I report the bus state through a small helper. It reads "bus:/Master" via RuntimeManager, gets the volume and mute, and formats the volume with at most two decimals, appending "muted" only when set. That keeps the narration short and means the bus is read rather than trusting the component's own fields.

For the click, I check right after Host.Click whether any instance of the click event is in the PLAYING state, and print "plays" or "is silent". A check this early makes sense, because the registered event is short and may have ended after later frames run. I need the FMODUnity using for RuntimeManager. I'm deliberately not asserting exact numbers here. The volume value depends on the multiplier that VolumeControl applies, so the narration output is what should pin it down.